The registration code uses boolean names that say the opposite of what they hold. When the auth token fails, `isNetworkConnected` is true exactly when the connection is offline. It makes the error-message choice read backwards and invites a wrong "fix". The names should match their meaning, with behaviour unchanged.

In the `API3AuthorizationTokenException` handler, the local `isNetworkConnected` is set by comparing `RegistrationDialog.ConnectionManager.ConnectionState` to `ConnectionState.Offline`. So it is true when we are offline, and the ternary picks `NoInternetConnection` in that case. The logic is correct, but the name claims the opposite. Anyone reading it would think the messages are swapped. I'll rename it to `isOffline`. I won't flip the comparison or the ternary branches, because either would touch behaviour for no gain. The same pattern shows up in another registration view model, where `hasSignals` actually means the `Login` string is non-blank. That one becomes `hasLogin`.

Both renames are local variables, so no other code depends on them. Offline still yields `NoInternetConnection`, and any other state still yields `PasswordNotRecognized`. A test only needs to confirm that mapping holds for both states.